The time-tracking tree view goes wrong once it has been filled and then refreshed with changed data. If a client, project or task category is added, the refresh duplicates entries that already exist or puts data under the wrong node. The "Unassigned Projects" entry ends up in the middle of the client list. A project or category that has gone from the data makes the refresh throw an exception. Task category names can also end up on the wrong row. Repeated refreshes also leak drawing resources. A refresh should update existing nodes in place, add only what is new, and keep "Unassigned Projects" last.

The client refresh decides between updating and adding with one test over the whole list: when ClList.Count + 1 <= model.Nodes.Count, every client updates its existing node, and otherwise every client is appended through AddClientToTreeNodeCollection. So if a single client is added after the first fill, the test fails and all clients are appended again, which duplicates the whole list. The project loop (PList.Count <= SelectedTreeNode.Nodes.Count) and the task category loop (Proj.TCL.Count <= SelectedTreeNode.Nodes.Count) have the same all-or-nothing flaw. I want the decision made per item: update node i (or i + 1 for clients, because "All Clients" sits at index 0) if it exists, and add only past the end.

The client list has one more problem. The node at the end with ClientlD == -2 is, I think, the "Unassigned Projects" node built from NoClient just after the loop. With per-index updating, a new client would take that slot and overwrite it, and the real unassigned node would be lost. So before the loop, when the last node has ClientlD == -2 and model.Nodes.Count < ClList.Count + 2, I take it out and keep it. Then I update or add the clients and put it back at the end. When the count already equals ClList.Count + 2, nothing has grown, so I leave the node where it is. Reading the last element needs at least one node. That is probably guaranteed by the "All Clients" insertion just above, but I should check. The NoClient code that follows probably finds the unassigned node by position, so I need to confirm it still gets the node that was put back.

In the projects-tree update, GetProjectPosition and GetTaskCatPosition can return -1 when a node refers to a project or category that is no longer in ProjList. The code then indexes ProjList[-1] and throws. I will skip such nodes with continue. Removing them would change the tree structure in the middle of the loop, and an update pass should not do that. The same block sets a task category node's Name from TCL[j] but its Time from TCL[TaskCatPosition]. When node order and list order differ, the name and time come from different categories. Both should use TaskCatPosition.

Each refresh also builds small color bitmaps with a Graphics, a Pen and sometimes an inline SolidBrush, and none of them are released. These are GDI handles, so repeated refreshes use up handles. I will dispose the pen and the Graphics once the drawing is done. The fill brush goes into a using block. The Bitmap itself must stay alive because it becomes TempImage on a node, so it is left alone.

I am not reworking the whole fill into a reconcile-by-ID algorithm. Matching on position is what the existing Update* helpers expect. Changing only the conditions keeps the change small and keeps the first fill working exactly as it does now.

Tests should cover these cases. After an initial fill, adding one client gives exactly one new node, and the unassigned node is still last. Adding a project or a task category likewise adds one node with no duplicates. A refresh with unchanged data leaves the node count the same. A project or category that disappears from the data no longer throws, and its node is left as it is. Task category names line up with their times when the categories are in a different order than the nodes.